When a report's query fails, for example the journal rbvjou when its table cannot be found, or when an unknown report name such as rbvb99 is requested, the report host should answer false and leave no .prt file behind. The caller must be able to tell a failed run apart from a successful one that simply produced no pages. No dialog should pop up when the GUI is turned off.

The existing test already shows that `CReportHost.Run` returns true for rbvb01 and writes no file. That is a successful run with nothing to print. I need the failure paths pinned down as a different outcome. Probably today a database error inside a report's query, or a report name that resolves to nothing, is not always carried back as false, and a partial output file may be left. I want a test that makes the query fail for real rather than mocking it. So I open a second `ClassicDatabase` on the same connect string with `ConnSettings=SET search_path TO public;`. The journal's unqualified query then cannot find ut_Belege. The record layer names dbo itself, so the host can still start up. That needs the `craftsMgt.Database` namespace.

The test saves `craftsMgtTools.GUI_enabled`, turns it off and restores it in finally, so the error message cannot block on a dialog. It passes VonDatum so the journal gets as far as its query. For both the failing journal and the unknown rbvb99 it should assert a false result, and for the journal that no output file exists. Whether the host code itself needs changing to meet this still needs a look.